The modem test page no longer lines up with the state and status names that the RAS test now uses. It still checks for a "Passed" state and a "Testing" status, so it is out of step with the rest of the project, which has been moving to new enum names. The page should show the same things as before. It should refresh every 5 seconds while the test runs and stop once the test has finished or reports a problem. It should show the failed, passed or running message, and show per-step progress text only while the test is healthy.

Today the page reads nWbRas.RasTest.CurrentState and CurrentStatus. It suppresses the meta refresh when the state is Passed or the status is anything other than Testing. It shows the failure paragraph only when IsTesting is set and the status is not Testing. It shows the passed text when the integer state equals State.Passed, and the running text otherwise. The per-step text for the current step appears only while the status is Testing. The RasTest enums are probably now named with State.Done for the finished test and Status.OK for the healthy, running status. That matches the wider renaming elsewhere, such as FatResult.OK and the BYTE/WORD/DWORD data types.

The fix is a rename, not a change in logic. Every comparison keeps its direction. Done replaces Passed and OK replaces Testing. The refresh rule still reads as "stop when done or when the status left OK". I want to keep the (int) cast on the passed check, because state is an integer in that method. I also want to keep the IsTesting guard, so a failure is reported only after the test was started from this page. I considered rewording the failure check around particular failure statuses, but any non-OK status has to count as a failure, so the inequality stays. The comment about when auto-refresh stops needs the new wording too.

Other users of RasTest in the project still need a look for the old names. So do the translation keys built from status.ToString(), since "wb_modem_test." + status now produces keys from the new status names. A test should check three things. The page refreshes while the state is before Done and the status is OK. Refresh stops on Done or on any non-OK status. Each of the three messages appears under its condition.